The Windows version query returns wrong or garbled version details because the version-info structure it passes to RtlGetVersion does not have the wide-character layout of OSVERSIONINFOEXW. The structure needs the right size and field offsets so the OS version is read correctly.

OSVERSIONINFOEX declares CSDVersion as a ByValTStr with SizeConst 128, and its doc comment says the CharSet.Unicode import keeps the size and offsets right. That is probably wrong. A CharSet on the import does not govern how a struct's string fields are laid out. Without a StructLayout attribute of its own, the struct falls back to the default ANSI character set, so the 128-character buffer marshals as 128 bytes instead of 256. That shrinks the struct and shifts every field after CSDVersion. RtlGetVersion then writes a wide structure into a smaller buffer, and the fields after the buffer come out wrong.

I'll fix the struct itself by giving it a sequential layout with CharSet.Unicode, rather than relying on the import. I'll also reword the comment so it credits the struct's layout. I still need to check whether OSVersionInfoSize is filled from Marshal.SizeOf, because if it is, it will pick up the corrected size. A test should pin Marshal.SizeOf to 284. That is five 4-byte fields, 128 wide characters, then 2+2+2+1+1 bytes.